When a page record is moved to the end of a catalogue's .ptr file, any leftover temp file for that item gets its old contents kept ahead of the newly written lines. Stale lines from an earlier or interrupted run then come back into the catalogue file. The temp file should hold only the current lines each time.

In this branch the code reads every record of the item's .ptr file under Katalogy except the one matching PageSize, using ReadRecordsExcludingNumber. It writes those lines plus the new one into a file of the same name under Temp, then copies that file back, so the record ends up last. The StreamWriter for the temp file is opened with append set to true. If a temp file for this ItemCode is left over from an earlier operation or an aborted run, its lines sit in front of the fresh ones and go back into the catalogue. The result is duplicated or outdated records. The fix is to open the writer with append false, so it truncates, and to change the comment to match.

I prefer this to deleting the temp file beforehand. It keeps the single open call and closes the gap between a separate delete and the open. The doubled backslashes in the temp path stay as they are. Any other place that writes to Temp with append on probably needs a look for the same issue. A test should create a temp file with junk content, move a record, and check that the resulting .ptr has only the original other records followed by the moved one.